Several attraction searches and reports lose operations that happen on the last day of the chosen period. When a user picks the same day as both "from" and "to", anything done after midnight that day does not appear. This affects the registered-attraction search, the supervision report, the deregistration list, and the per-person lists of attractions and checkup coupons. The "to" date should include the whole day. The attraction card should also show all stored registration data, the owner and the latest technical checkup. Tests need to cover both of these.

The test helper's `Register` saves a type-1 registration of a new attraction. It uses a new mark unless one is passed, and issues a certificate on a blank the way the registration form does. There is no way to set other fields on the operation or its attraction before the save. Any test about the card contents would have to build the whole registration by hand, so I will give `Register` an optional `Action<AttractionOperation>` that runs just before the certificate is added and the save happens. Existing callers pass nothing and keep their current behaviour.

The date problem comes from how "to" dates are compared. The pickers supply a date at midnight, and the queries filter with `OperationDate <= endDate` or `CheckupDate <= dateTo`. An operation saved at 14:00 on the end day is therefore later than the bound and drops out. I could rewrite each comparison as "before the next day's midnight", but that means touching every predicate and it is easy to miss one. Instead I will normalise the bound once, at the entry of each method, with an `EndOfDay()` extension on nullable `DateTime` from the platform's common namespace. I will do this in `AttractionDeregistrationOperationViewDAO.Get` and in the two BLL methods that filter per-person attractions and checkup documents. The existing `== null ||` guards stay, so `EndOfDay()` has to leave null as null. That is probably already true of the extension, but I should confirm it. I also need to check what happens when the incoming value already carries a time of day.

The search (`GetAttractionSearch`) and `ReportSupervisionAttraction` in `AttractionViewDAO` take date ranges too. They probably need the same treatment, so I will look at their bounds alongside the others. The second test exercises both of them with a single-day range.

That test, `RegisterSupervisionAndDeregistrationsTakeTheEndDayAndTheCheckupCoupon`, works on one day. It registers at 14:00 and adds a checkup operation at 15:00 with a special document numbered 42 on a "ТО" blank. It then registers a second attraction and deregisters it at 16:00 with operation type 3. Querying with that day as both bounds, the search row and the supervision row for the first registration must carry "ТО 000042" as the checkup coupon. That pins both the end-of-day inclusion and the coupon's text, series then a zero-padded number. The deregistration list called with no inspectorate must contain the removal.

The first test, `CardRowCarriesTheStoredFieldsAndTheOwner`, uses the new fill hook. It sets the designated resource, placement method 1, registration number and installation position type 2. It also sets the contract of sale type, date and number, the end of placement, the passport serie, number and issuer, a supplier and an owner. A technical checkup with start and end dates, issuing organisation and serie number is added separately. Reading the row through `GetById` in a `UnitOfWork(false)`, the test compares all seventeen values in one array assertion, so any mismatch shows the whole row at once. It pins the name mappings as well: placement method 1 reads "Передвижной" and position type 2 reads "Вне парка". It also shows that the supplier and owner names and the checkup fields reach the view.

Edge cases to keep in mind: a null "to" date must still mean no upper bound, and the "from" bound must stay as given. The per-person attraction list filters only on `RegistrationDate`, so a registration made late on the chosen day now counts. I should also check any other callers that compute their own end-of-day first, since normalising a value that is already normalised must not shift it into the next day.